Typing in the encounter reason search box before the configuration call has returned, or after that call has failed, dereferences a null container and throws. Typing in that window should do nothing and leave the current list as it is, rather than crashing the view.

`EncounterReasonsContainer` is documented as null until the configuration call returns 200, and it stays null if that call fails. The search handler has two paths. An empty or cleared term calls `PullPatientEncounterReasons`. Any other term goes straight to `EncounterReasonsContainer.Encounterreasons` for the case-insensitive substring match on `Name`, so a user who types early, or after a failed load, hits a null reference. The doc comment says as much.

I plan to return early in the filtering branch when the container is null, so the displayed list stays untouched. I prefer this to blocking input until load, or to filtering against an empty list, because either of those would change the UI state or wipe what the user already sees. The cleared-term path does not touch the container, so it stays as it is. I also need to update the doc comment to describe the new behaviour. A test should type a non-empty term while the container is null and check that nothing throws and the list is unchanged.